When I pick a lower and an upper session in the evolution charts, the sessions I picked are not drawn. Choosing 1 to 6 only shows sessions strictly between them. On top of that, the metrics that are worked out sample by sample also drop the last session in the range. So a chart, and the PDF report built from it, silently leaves out the endpoints the user asked for. The "Primero", "Último", "Máximo" and average figures end up describing a smaller set than the one selected. Both bounds should count, and every qualifying session from the lower to the upper bound should appear.

Today every metric query filters TerapiaBM with IdTerapia greater than the lower combo value and less than the upper one, so both ends are excluded. A comment in the marker query says so outright: choosing 10 and 20 returns 11 to 19. The sample-based metrics, such as error and directional, have a second loss. They walk rows ordered by IdMuestra and treat each run of equal IdTerapia as one session. A session is only finished when a row of a different IdTerapia arrives. The last session never sees such a row, so its totals are never emitted. That is why the old test name says the last session "only closes the one before".

The bound fix is simple. Every query that reads the combo range changes to >= and <=, and the comments that describe exclusive bounds change with them. I still need to go through every chart method that builds this filter, because each has its own copy.

For the unclosed last session, I could copy the whole closing block after the loop. That block is long: it computes averages and deviations, adds a Series, and resets a set of lists. Copying it would invite drift. Instead I append a null to the row sequence, so one more "different" row arrives after the last real one. Comparisons become item?.IdTerapia, which is never equal to the current id for null, so the closing branch runs. The line that moves the current id forward keeps the old value when the row is null. I have to check that nothing else in the closing branch reads fields of the triggering row. The directional loop only reads Fecha in the equal branch, so that loop looks fine. An empty result plus the sentinel should hit only the skip counters (contador2 > 4, inicial), but I want to confirm that no Series comes out of it.

While in the directional loop, I'll also fix the percentage. It divides agreeing pairs by contadorFor, the sample count, when the pairs number contadorFor - 1, so it should divide by the pair count. Session-level rules stay as they are: sessions with too few samples or no score are still left out, and only the range and the last session change.

The tests here pin the new behaviour. Six sessions chosen 1 to 6 must draw Terapia 1 through 6 for every metric in Metricas. In the report, Último and Máximo become 50 at session 6 and the average becomes 30. For the score test, I add an eighth session. Choosing 2 to 7 must give sessions 2, 4, 6 and 7, skipping the type-1 session 3 and the zero-score session 5, and leaving out 8. In the sample-count test, media gives 1, 2, 3, 5, 6 and evolución de fuerza gives 1, 2, 5, 6. Sessions 1 and 6 return because the bounds are inclusive and the last one is now closed. Mirrored symmetry now yields all five sessions.

The report test that checks "Primero" at session 2 used Choose(1, 6). With inclusive bounds that would start at 1, so I narrow it to Choose(2, 5), and the symmetry half to Choose(8, 11), keeping the expected first ids 2 and 8. I also add a Desviación check for graficaMedia. The form-level test that loads the trajectory chart with combo index 3 changes its expected row count from 2 to 4.